The forward control button does not behave as a hold-to-move button. Holding it should start the player moving forward and letting go should stop it. The headless host's "fwd" command should also be able to hold the button for a given number of seconds, so held movement can be driven and checked without a device.

In the scene setup, the forward button is built by passing both `player.PushCtrlBtnForwardPressed` and `player.PushCtrlBtnForwardReleased` to the `Button` helper. The host only clicks "ButtonForward". So the pressed and released handlers are probably never driven as separate phases. I still need to check how that helper wires its callbacks. For a hold-to-move control, the handlers should follow NGUI's `OnPress(true)` and `OnPress(false)`, since that is also what the host can send with `SendMessage`.

I'll create the button with the plain `Button(name, parent)` form. Then I'll add a `UIEventTrigger` to its GameObject and hook `onPress` and `onRelease` with `EventDelegate.Add`. This keeps the `Button` helper free of a special case. I need to confirm that the plain overload attaches no click handler that would also fire. Back, left and right stay click buttons.

A test should check that "fwd 2" presses, runs for two seconds, then releases, and that the player moves and then stops. It should also check that plain "fwd" falls back to `TAP_SECONDS`.